When an SSH client asks the server for a remote (reverse) forward on port 0, the server does bind a port of its own choosing, but the reply still says 0. Connections then arrive labelled with port 0 as well. The client cannot learn which port to use or match incoming channels to its forward, so server-chosen remote forwarding does not work. The reply and the incoming connections should report the port that was actually bound.

When the reply is requested, the global-request handler sends back an ntmjn carrying the `port` value from the request. Its own comment admits that a request for 0 therefore gets 0 back. RFC 4254 §7.1 says that when the client asks for port 0, the server's reply must carry the allocated port. The listener already knows that port through `listener.HostEndPoint`, so I'll build the reply from its IPEndPoint port instead. For a non-zero request that value is the same number, so nothing changes there. ReverseTunnelHandler has the same fault. It stores the requested port and passes it to `OnIncomingConnection`, so each forwarded-tcpip channel would name port 0. The client then could not match the channel to the forward it registered under the bound port.

In the handler I'll take the port from the accepted socket's `LocalEndPoint`, which is always the real listening port, and drop the stored field. The constructor still takes `port`, which keeps the call sites unchanged. I'll refresh the class summary to match. The host stays as requested, because that string is what the client matches against. A test should open a remote forward on port 0, check that the client sees a non-zero BoundPort, and push bytes through that port and back.